Loading an evaluation-standard entity from the database fails whenever one of its numeric columns is NULL. If PFDType, IsZJF, AutoCalc, D1Min, D1Max, IsMustPass or PWS holds NULL in the row, construction from the data reader throws. The same happens for chuBuPWS in the related entity. The whole object cannot be loaded, even though NULL is a legitimate "not set" state for these fields.

A NULL numeric column should simply leave the corresponding field unset, without an exception. Non-NULL values should keep being read exactly as they are today.

Each numeric column is currently guarded by comparing dataReader["X"] against null. A data reader's indexer reports a database NULL as DBNull.Value, not as a C# null, so that guard is always true and the read runs regardless. For PFDType, IsZJF, AutoCalc, IsMustPass and PWS the read is int.Parse of the text from CommonFunctions.GetDataReaderValue with an empty default. For D1Min and D1Max it is the same path through decimal.Parse. A NULL there probably yields an empty string and a FormatException. In the other entity, chuBuPWS is unboxed with (int), and unboxing DBNull throws InvalidCastException.

The fix is to compare each of these columns against DBNull.Value, so the parse or cast only runs when there is a real value. When the column is NULL, the field keeps whatever it was initialised to. I am choosing this over switching the GetDataReaderValue default from "" to "0", which is the pattern the neighbouring decimal columns in the other entity use. A "0" default would silently turn "not set" into zero, and it would not help chuBuPWS, because that column bypasses GetDataReaderValue entirely. I am keeping the indexer comparison rather than looking up ordinals for IsDBNull, so it matches how the rest of the method addresses columns. The string columns go through ToString, which turns DBNull into an empty string, so they do not need this change. The remaining != null checks on qT_LastPassPoint and the *_Heavyweights columns probably rely on the "0" default and still need a look.

Edge cases: a non-NULL but non-numeric value will still throw, which is deliberate. chuBuPWS still throws if its column arrives as any type other than Int32. A test should load a row with NULL in each affected column and assert that no exception is raised and the field keeps its default. It should also load a row with real values, including decimals for D1Min and D1Max, and assert they parse as before.